When tax journal groups and their journal items are generated for a company, the records that are meant to be new never reach the database. Existing journal groups and items are updated as expected, but wherever no group or item exists yet, the new one is built in memory, filled in and logged, and then silently dropped on save. Every one of these generation paths should persist newly created journal groups and tax journal items, while existing records keep being updated in place rather than duplicated.

Each block in this file follows the same pattern. It looks up a CompanyJournal group, called JN_Group. If the group's CreatedByUserID is 0, it treats the group as new and replaces it with db.CompanyJournal.Create(). It then fills in the company, code and other fields through LogLogic.LogChange. The tax journal item (tiPrJnGrp, tiCtdJnGrp, tiCtaJnGrp or tiJnGrp) is handled the same way. It is re-fetched through DatabaseSelector.TrackTaxJournalItem, and if its CreatedByUserID is still 0, it is replaced with db.TaxJournalItem.Create() before its fields are set.

The cause of the lost records is that Create on a DbSet only builds an instance. It does not register that instance with the context, so the context never sees it as added and SaveChanges has nothing to insert. Values written through LogChange land on an object the context is not tracking. The existing-record path works because TrackTaxJournalItem, and probably whatever loads JN_Group, returns an entity the context already tracks. That is why only brand-new records go missing.

My fix is to register the entity with its set immediately after it is created, in both the CompanyJournal and the TaxJournalItem branches. For the item branches I can wrap the call as Add(Create()), because Add returns the same entity and the assignment to the local stays a single line. For the group branches, which sit inside a brace block, I put the Add call on its own line right after the Create. Adding at creation time, rather than just before the save, means the entity is tracked before LogChange sets any field. It also means no later branch can reach a save with the entity still detached.

I considered changing how these records get created, for example by routing creation through a shared helper that both creates and adds. That would touch every caller across the logic layer at once. The same Create-without-Add pattern also appears for TRJournalItem in other files, and for CTLOBItem, TaxJournalHeader and TaxJournalItem in the creation helpers, so I am adding the same one-line registration there too. I will grep the project for remaining .Create() calls on sets that are never followed by an Add.

There are a few edge cases. The Add must happen only inside the CreatedByUserID == 0 branches. Adding an entity that is already tracked as unchanged would turn an update into an insert, or into a duplicate. The item blocks compute newItem before tracking, and that stays as it is. The item copies JN_Group.CompanyJournalID into its CompanyJournalID. For a freshly added group, that key is probably only filled in once a save has run, so I still need to check whether each block saves between creating the group and building the item. If a block does not save there, the link may point at an unassigned key. The ID passed as the second argument to LogChange is read before any insert, so for new records it holds the instance's starting value, and that behaviour does not change here.

A test should run each generation path for a company that has no journal group and no tax journal item yet. After the save, it should check that one CompanyJournal row and the expected TaxJournalItem rows exist, with the fields the LogChange lambdas set. It should then run the same path again and check that the existing rows are updated rather than duplicated, so the tracked-entity branch is pinned as well.